The row helper in the challenges kit is getting its tap-handler parameter renamed to `action`, as part of a naming cleanup running across the app. The manage-challenge sheet still passes its handlers by the old name, so it will stop compiling. Its four rows (copy the invite, rename, change the end, end the challenge) should keep working exactly as they do now, wired to the renamed parameter.

The sheet builds its rows with `ChallengesKit.ListRow`, passing a title, a subtitle, a glyph tile and then the handler as a named argument, `onTap:`. The copy-invite row gets a lambda that copies the invite and toasts either "Invite copied" or the failure text. The rename and change-end rows get the `Rename` and `ChangeEnd` method groups, and the end row gets `EndIt`. Named arguments bind by parameter name. Once the helper calls that parameter `action`, every one of these calls fails to compile.

I'll keep the calls named and only swap `onTap:` for `action:`. I could drop the name and pass the handler by position, but `ListRow` probably has other optional parameters near the handler. Passing by position would then depend on their order and hide which argument is the tap handler. The named form survives reordering and reads better next to the glyph tile. The lambdas and method groups stay the same, so behaviour is unchanged.

The end row needs care. Its title is recoloured by walking the row's visual tree: a Button holding a Grid whose first StackPanel starts with the title TextBlock. That match depends on how `ListRow` lays the row out, not on what the parameter is called, so the rename alone shouldn't break it. I should still check that the helper's layout isn't changing in the same sweep. Other callers of `ListRow` elsewhere probably need the same edit. For testing, the project must build, and tapping each of the four rows must still raise the toast or open the rename, change-end and end flows.